The startup update check and the limit-table retry code in the main window are full of redundant conversions. They call ToString on values that are already strings, pass ChangeSetNo through Convert.ToInt32, and cast the result of Dispatcher.Invoke to the type it already returns. These add noise, draw analyzer warnings and hide what is really being compared. I want them stripped out so the code reads plainly and matches the same cleanup across the other window files. Nothing the user sees may change: the update detection, the copied config file path, the dialog text and the retry behaviour must stay exactly as they are now.

The update check reads AppDomain.CurrentDomain.BaseDirectory into currentDirExists and calls ToString on it twice, once at the start and again after the download dialog closes. BaseDirectory is already a string, so those calls return the same instance. compareMatch comes from a ternary that yields either "" or the result of a Replace chain, so it is also a string. Calling ToString on it while building the config path and the message text does nothing. It is also never null, because the empty-string branch covers the missing-match case. Dropping those calls leaves every concatenated path and message byte-for-byte the same.

The version comparison is Convert.ToInt32(compareMatch) > Convert.ToInt32(ChangeSetNo). The conversion of compareMatch is real work, because it is parsed text from the folder listing, and it stays. The conversion of ChangeSetNo is probably a no-op because the field is most likely already an int. Before I remove it I need to check its declaration. If it turns out to be a string or some other type, removing the conversion would either fail to compile or change the comparison, and I don't want either. If it is an int, the comparison becomes a plain integer greater-than with the same result.

The limit-table retry loop asks whether deviceControllerPanel is visible with (bool)this.Dispatcher.Invoke(new Func<bool>(...)). The generic Invoke overload that takes a Func<TResult> already returns TResult, so the cast is redundant. The same cast removal happens in the other window files for a Visibility check and another IsVisible check. I still need to confirm the project targets a framework that has the generic overload. Otherwise the call binds to the Delegate overload returning object, and the cast is required. The sibling files depend on the same overload, so the answer should be consistent.

I'm deliberately not restructuring anything else here. The code also hints at larger tidy-ups: the repeated "Device Manager V" string building, the backslash joins onto BaseDirectory, and the chained Replace calls used to pull out the build number. Changing any of those would risk changing the paths or the parsed number, and that goes beyond removing conversions that do nothing. Keeping the scope this narrow means every change can be checked by reading it, with no behavioural reasoning needed.

The edge cases I care about are the ones where a removed conversion might not have been a no-op after all. ToString on a null string would have thrown, while concatenating a null is treated as empty. That difference could only matter if compareMatch or BaseDirectory were null, and neither can be here. The short-circuit on downloadMatch being null or blank still runs before the numeric comparison, so the order of evaluation is unchanged.

A test should pin the observable behaviour, not the syntax. Given a folder listing that contains a zip whose build number is higher than ChangeSetNo, the download path is taken. With an equal or lower number, it is not. The config file lands at the same name built from ReleaseVersion and compareMatch, and the completion message text is identical. For the retry loop, a check that the visibility query still gates the retry branch is enough. A successful compile, with no cast or conversion warnings left in these spots, confirms the rest.